The diagram canvas code refers to its core types by names that say nothing about what they are. The 2D point type, the event-args type for diagram objects, the generic value event args, the diagram mode/tool type, the hot-zone type and the diagram-object helper class all carry unclear short names, as does the rounding method on points. This makes the canvas logic hard to read and review. These types now have descriptive names, and every part of the canvas class should use them consistently. Behaviour must not change: hit testing, rounding, context menus and geometry-edit events must work exactly as before.

This part of the canvas class works with points typed as Vxq4.vxqL. It resets Pyh8 to the sentinel Vxq4.vxqL.lWM1 before it checks for a diagram change. It passes a zero point to xMrS when resetting. The context-menu path builds a location from Hyh3 - GMrN() * BMAA() and raises an mS1.gS5. VM64 positions a moving item from a point. dMLn, WMLU and fML6 get, set and round the stored point GyhH, and fML6 rounds through LWhD(0, MidpointRounding.AwayFromZero). yM6R loops over the cSr.hSI tools in oyw2. BM6x wraps bounds and an edit type in an S2p.i2D. gMLp returns an LSO.hS0.

Those types now have readable names: global::Geometry.Vector2D, mS1.DiagramObjectEventArgs, S2p.ValueEventArgs, cSr.DiagramMode, LSO.Zone, LJz.DiagramObjectExtensions, and Round on the vector. The other partial files of this class already declare fields with the new types, including oyw2, Ryw5, TywU and the Vector2D-keyed caches. This file therefore has to follow, or the class will not compile or will mix two spellings of one type. I am renaming references only. I add no wrapper or alias, because that would keep the unclear names alive next to the new ones.

I am writing the vector as global::Geometry.Vector2D and not as a bare Geometry.Vector2D. Inside namespace PM6 a short name could probably resolve to some other member called Geometry, and the global qualifier rules that out. The old sentinel lWM1 maps to Vector2D.NaN. I want to confirm that NaN is really the same "no point" value that callers compare against, since a different sentinel would quietly change how Pyh8 is read. Round has to keep the existing midpoint behaviour that the comment describes: 2.5 becomes 3 and -2.5 becomes -3. The reset point stays (0, 0).

Other code needs a look as well. The remaining partial files of this class still have to be checked for old names, including those that call DiagramObjectExtensions helpers such as H0mg and P0mP and those that enumerate HotZones as Zone. Any subclasses or external callers of dMLn, fML6 and VM64 now see Vector2D in the signatures, so they probably need the same update. The event subscribers on Ryw5 and TywU also have to take the renamed args types.

A test should pin down three things. First, that fML6 rounds midpoints away from zero for both positive and negative values. Second, that the stored point after the reset path is (0, 0). Third, that Pyh8 holds the NaN sentinel after a diagram switch starts. It should also check that a context-menu request with no item raises a DiagramObjectEventArgs carrying the computed canvas location, and that BM6x raises a ValueEventArgs whose tuple holds the bounds and the given GeometryEditType.